The store-transfer form's file, and several other forms across the client, import namespaces they never use. The dead imports clutter the headers, hide real dependencies and couple files to assemblies they don't need. Trim each header to the directives actually referenced, with no change in behaviour.

This file's header imports several namespaces whose types it probably never touches. These are MelreVex.Wireless.Business.StoreTransfer, Client.Modules.Sales, Client.Sales.PriceMarginValidation, OfferProcessing.Service.Client.Fuzzy, Operation.Sales.PricesWithoutPermission and Wireless.Core.Managers.Logging. The directives it keeps cover Business.Sales, Client, Client.Sales, Service, Service.Facade.Interfaces, the Infragistics namespaces and WirelessClient. I plan to remove only the unused directives. I won't reorder the rest or add aliases, because a pure deletion keeps the review trivial. The same cleanup applies to the other store-transfer, product-editor, user-management and bill-payment files.

The risk is a type or extension method that resolves only through one of these namespaces. An extension method is easy to miss by eye, and the designer partial could also reference such a type. So I need to check every partial of the class, not just this file. The compiler is the real test: a clean build of the solution, with no new errors and no ambiguity between same-named types, confirms the change. I'll also open the affected forms briefly to make sure nothing changes at runtime.